The test kits each carry their own copy of the same helpers: waiting frames until a condition holds, finding the active object by name, and running a case under a given LANG. The copies differ in form, for example a disposable in one kit and a callback in another. They should live in one shared place so every test suite uses the same behaviour.

Right now EquipmentKit has a private Shown lookup and an IDisposable Language that sets LANG until disposed. StoryScene has its own callback-style Language with try/finally and its own loop for finding the active object. The Until helpers are reached through EnemyKit and WorldKit. I'm pulling these into Game as Until, Shown and Language(lang, Action). I'm keeping the callback form rather than the disposable because it matches what StoryScene already does; the using block's Dispose restored the old LANG on a thrown assertion just as try/finally does.

In this equipment test, the using block becomes Game.Language(lang, () => { ... }). The body stays the same, and the closing brace gets the lambda's paren and semicolon. LanguageTests, Fight, BossTests, RoomTests and the enemy tests switch to Game.Until and Game.Language. The InlineData cases should still show the localized texts and leave Runtime.errors empty, which also checks that LANG is set while the body runs.